The writing-frame view model has a private helper misspelled as SetDiagnosticMessge, and the same kind of sloppy naming shows up across the codebase: a placeholder event handler name, copy-pasted "Encrypt" variable names in a decrypt path, "manula", "showMassage", "wifare". Clean up these names so the code reads correctly, without changing behaviour.

In this view model, SetDiagnosticMessge sets DiagnosticMessage and picks the colours: by its doc comment, success and white-on-red for an error, converted by the XAML bindings. It is called in four places: PASS or FAIL after the everyCorrect check, FAIL inside a dispatcher-invoked failure path, and an empty message at the start of ProgramNextCommandExecute. The fix is a rename to SetDiagnosticMessage and an update of each call site. The method is private, so nothing outside this class can depend on the old name. I keep the signature (string message, bool error) and the body exactly as they are, so the colours and the WaitingIndicatorVisibility and AbortButtonEnabled updates around the calls behave the same.

The same cleanup covers the other files: the collection-changed handler in the window code-behind, the decrypt stream variables, the update view model's fields, and a few locals in the main view model. All are private or local names, so a build proves the renames are complete. The diagnostic text stays "PASS", "FAIL" or empty. A test, if any, would only confirm that these messages and the error flag are unchanged.